The lap-timing scripts compare booleans to a throwaway local set to true, like `startTimer == x`, or to the literal false. This is noisy and hides the intent of each condition. I want the conditions to read as plain boolean tests, with the same timing, checkpoint and clean-lap behaviour, so the race logic is easier to follow and maintain.

Right now `Update` declares `bool x = true` and checks `startTimer == x` before it adds `Time.deltaTime` to `lapTime` and `totaltime`. `OnTriggerEnter` does the same thing. It checks `startTimer == false` to start the timer. It then has two `else if` chains that compare `startTimer`, `checkpointOne.checkpoint1`, `checkpointTwo.checkpoint2` and `cleanlap` against `x`, or against `false` for the dirty-lap branch. Comparing a bool with `== true` is the same as using the bool itself, and `== false` is the same as `!`. So I can drop the local variable and write the operands directly without changing any outcome.

The same pattern appears in the wheel reset, both checkpoint scripts and `LapTimeHighlight`, where the local is called `x` or `flag`. I'll clean those up together so the codebase stays consistent. The order of branches and the short-circuit evaluation stay exactly as they are. A test should confirm that the first trigger starts the timer, and that a lap through both checkpoints goes to `besttime()` when clean and to the red texture when not.